When a 2-NDFL income file comes in without a tax office code and its name has fewer than four underscore-separated parts, header building throws and the file can't be processed. Such files should still go through, with the tax office code ("Код НО") left empty.

Right now, when xxinfo.TaxCode is empty (2-NDFL income files don't fill it in), the code splits upperFileName on '_' and takes element [3] without checking the length. Any name with three or fewer parts gets an IndexOutOfRangeException, and the whole header build for the file is aborted. The existing comment says this outright. I want to guard the index: if the split gives more than three parts, use the fourth. Otherwise set TaxCode to an empty string, so the "Код НО" header is still added, just blank. That matches what the field already held before the fallback, so headers stay consistent.

I could try another source for the code, but nothing at hand gives one, so empty is the honest value. I'll also update the comment to say the code is left empty. For tests: a name with four or more parts still yields the fourth segment. A name with exactly three parts or no underscores yields an empty code and no exception. A non-empty TaxCode is left as it is.